Two match behaviours lack test coverage. An AI ship that has turned toward and chased a player keeps driving even when the player sits close in front of it, and nothing checks that it backs off. In the menu, nothing checks that pushing the left stick up moves the selection back up; only down is exercised. Both should be covered by tests.

The AI chase test currently checks only that the AI picks up speed (above 0.5) and, after 3 seconds, faces the player within 60 degrees. It never checks what happens once the AI has closed in. I want to put p1 about 3 units ahead of the AI, run half a second, and require the AI's velocity to drop below 0.5, so the AI holds position rather than ramming. The placement should probably go through a small helper that sets p1 ahead along ai.transform.up. Whether the AI's steering really brakes at that range still needs a look.

The menu test moves down to Instructions with the stick but returns with DPAD_UP, so the stick's upward direction is never tested. I will send AXIS_LS_Y -1 instead and assert that "> 2 Player <" is highlighted before pressing BUTTON_O. This pins down that a negative axis moves the cursor up. The button presses and waits that follow stay as they are.